The message dialog puts its buttons in a fixed-height strip at the bottom, so they can end up clipped or crowded. Every button should be fully visible and easy to click, with the message text taking the remaining space.

Today the dialog docks the `Message` text box to fill the window. It then adds a `FlowLayoutPanel` docked to the bottom, with a hard-coded `Height` of 32 and `FlowDirection.RightToLeft`. The buttons sit inside that panel. A fixed 32-pixel strip probably does not follow the button's real size under other fonts or scaling, and the right-to-left flow also reverses the visual order of the parts. I could try to make the panel size itself, but the panel adds little. Docking each `Button` straight onto the window with `DockStyle.Bottom` lets each one take the full width and its own natural height.

Order matters for docking. `Message` must be added to `Window.Controls` before the buttons so that it fills only what the buttons leave. Since later-added controls dock first, the last part of the enum name ends up lowest. The `Regex` split and the `DialogResult` mapping stay as they are. A test should check, for each `MessageBoxButtons` value, that there is one button per part with the matching result, and that no button overlaps the message.